The physical records deserializers, such as the one for locator check-outs, call element-reading helpers like GetString, GetID, GetDateTime and GetEnum as if they were members of the formatter. They should instead call the shared ElementExtensions helpers directly. Each field should still be read from the same element name with the same defaults, so the objects built come out the same as before.

Today the LocatorCheckOut deserializer fills CheckedOutDate, CheckedOutUserID, DeliveryLocationID, DocumentID, ExpectedReturnDate, Reason, Status, UniqueID and UserWithPosessionID through unqualified helper calls. These probably resolve to inherited or wrapper methods in a base formatter. The sibling deserializers for Locator, Repository, Request and DeliveryLocation are moving to explicit ElementExtensions calls, and this file should match. Whether the base-class wrappers can be dropped afterwards still needs a look. GetName in the Repository and DeliveryLocation deserializers stays unqualified, so not every base helper goes away.

I call the static form, ElementExtensions.GetX(element, ...), and not extension syntax on element. That is a plain one-to-one swap, and it keeps the argument order identical. The element names stay exactly as they are, including "PosessionUser" and the missing space after the comma in the GetString calls, and the CheckedIn default for Status is kept. A test should deserialize an element with every field set, and another with fields missing. Both should give the same LocatorCheckOut as before, with Status falling back to LocatorCheckOutStatus.CheckedIn when absent.